The order list merges orders from the same buyer. Orders with no OpenId must never be merged, even when they share a receiver, because an empty OpenId does not identify a buyer. Order details also need to return each product item's Douyin sku_id, so the ERP product and serial-number lookups can be driven from it.

The paged list test seeds seven orders. Only one list entry should carry a mergedOrderNumbers array: the existing same-buyer group. What I still need to pin down is how the grouping treats an empty OpenId. If the key is just OpenId plus receiver, two buyerless orders with the same receiver would fall into one group and silently hide an order. To cover that, I copy the NoOpenId order, give it a fresh OrderId (6920000000000000033) and insert it directly. Then I request a page large enough to hold everything and check that the total becomes 8. I also check that exactly one entry still has mergedOrderNumbers as an array, so the twin shows up as its own row. I'll review the grouping code to confirm it skips empty OpenIds rather than relying on the receiver fields.

For the detail endpoint, productItems already carry product_name and spec. The ERP side maps a Douyin SKU such as 3500000000001001 to product P001. So the first item's sku_id must come through as that exact string, and the detail test asserts it.